The database update step that walks every system and decides whether each key has any access on its cylinders is hard to follow. Its variable names don't describe what they hold. The list of system IDs is called licenceIDs, the row counters are num and num0, and the per-cylinder access pair is accesses0, which looks like a typo of the neighbouring accesses list. Anyone checking the access rules has to trace each name back to find its meaning. The names should say what they hold, and the update's behaviour and results must not change.

The update first reads ID and SystemNumber from [systems].[Systems]. It counts the rows into num and collects the integer IDs into a list named licenceIDs. It trims the SystemNumber string and then never uses it. It closes the reader and reassigns num to the list's count. Then it loops over each system. For each one it runs four queries, for CKeys, cylinder groups, cylinders and accesses, and reuses a single num0 as the row count for each result set. Further down, for each cylinder it reaches before hasAnyAccess is set, it fetches an AccessTypes value into accesses0 through cKeyAccess.GetAccess. It then switches on cylinder.Type to decide whether hasAnyAccess becomes true. GetAccessBytes at the bottom uses yet another num for the array length.

No logic is wrong here. The trouble is the names. licenceIDs holds system IDs, and it is indexed into a variable already named idSystem, so the two names disagree on the same line. The name num means two different things over its life: first the reported row count, then the collected ID count. num0 reads like a leftover. accesses0 sits right next to a collection called accesses, which suggests an element of it when it is really the slot for one cylinder. Sibling update files are moving to systemCount and a system-ID list as well, so this file should match them.

I only want to rename. The comments say rows are read by counting rather than by testing for the end, so the count from CountRows has to match what NextRow walks through. That could tempt me to rewrite the loops around an end-of-rows check, or to pull the repeated query-and-read blocks into one helper. Either would change how rows are consumed. That is a behavioural change in a database migration, and it belongs in its own reviewed piece of work. A pure rename keeps every comparison, bound and switch branch exactly as it is.

For the names, I use systemCount and systemIDs for the outer loop and rowCount for the four reused per-query counters. I keep rowCount as a single reused variable rather than splitting it into four, so the reassignment pattern stays visible. accesses0 becomes cylinderAccess, since it is the access pair for one cylinder. I avoid calling it access, because the accesses-reading loop already declares a variable by that name further up. In GetAccessBytes, count is enough. I need to make sure none of the new names is already declared in an enclosing scope, especially cylinderAccess next to cKeyAccess and cylinder, and rowCount across the nested loops. C# would reject a clash, so the compiler will catch it, but I should check anyway. The other update files spell the list systemIds while I write systemIDs. That casing difference is harmless, though it is worth a glance for consistency.

The semantics have to survive untouched. The reassignment of systemCount from the row count to the list count happens at the same point. The j loop from 1 through rowCount inclusive keeps its bounds. Every case in the switch, including the None case that requires both sides to be nonzero, compares the same fields against keyFuncAccess, CKeyOFF and 0. The comments that describe this logic should keep reading correctly with the new names.

For verification, the main guard is that the project builds and that running this update against a known fixture database leaves the same stored results as before. The results to compare are which keys are judged to have access and the bytes produced by GetAccessBytes. A test that runs a small set of systems with mixed cylinder types (E_, _E, EM, ME, EE, None and an unhandled type) through the update would pin down that the rename did not shift any outcome.